The O200 group component no longer compiles because the parameter classes it uses have been moved into reorganized namespaces in the common sensor plugin library. It needs to reference them in their new locations so the O200 plugin builds and behaves as before.

This O200 group component already imports several parameter namespaces under Parameters.Implementations, such as SSC.Base.ReleaseDelay, SSC.Base.ResponseDelay and Teach. The common library has been restructured, though. Types that used to sit together in older Parameter.* namespaces are now split into finer ones, and the SSC4-specific miscellaneous parameters now live in their own Ssc4.Misc namespace. So the file probably refers to types it can no longer resolve: some from the base Parameter namespace and some that moved into SSC.Ssc4.Misc. The OTxxx counterpart of this component needs the same two imports.

I'm fixing this by adding using directives and leaving type names and logic alone. That keeps the change mechanical and behaviour-neutral, the same as the sibling files. Aliasing or fully qualifying the names would only add noise. Other consumers across O200 and OTxxx need matching updates, and stale Ssc1/Ssc2 imports have to go. There is nothing new to test. The plugins only need to build cleanly, and any existing tests should keep passing.